The test-run helper class carries a message-box answering routine that only one test needs. It reaches into Mono's private message box field and drives xdotool. That test-specific behaviour should live in the test that uses it, so the shared runner stays a plain way to start and read the program.

Right now ProgramRun has a shared AnswerMessageBox function. It waits until Application.OpenForms holds more than one form and takes the second one. It reads the text through reflection from Mono's non-public msgbox_text field, sends Return with xdotool and waits for the form count to drop back to one. Only the Form1Tests download-failure test calls it, and it ties the general runner to Mono internals and an outside tool. The summary's "on a UI thread of its own" wording also overstates things a little, so I will trim it to "on a UI thread".

I'll move those steps inline into that test and keep WaitFor public and shared so the test can still use it. I considered keeping a smaller helper that only returns the text. But the answer step, the Return key, has to follow the assertion anyway, so inlining keeps the order visible. A short comment will explain the msgbox_text field.

The test should still check that the message starts with the stopped-download text and ExitCode 1. It must also confirm that the box closes. If it does not close, the Using block may dispose the program while a modal box is still open.